In GemBattle, if the game ends while a finger is still dragging a tower, the next drag that starts on an empty cell raises an engine error. Starting a drag after the game has ended should never produce an error, whatever state the previous drag left behind.

Today OnStartDrag always calls m_GameUI.TrySelectTower and then, without any check, m_GameUI.TryMoveGhost(pointer, false). When a tower drag is cut off because the state switches to GameOver, no ghost is being placed. A later drag starting on a free cell still reaches TryMoveGhost, and that is probably where the error comes from. I will call TryMoveGhost only when m_GameUI.isBuilding is true. I prefer this to adding defensive checks inside TryMoveGhost or resetting state when the game ends: moving a ghost only makes sense while building, so the caller is the right place for the condition. Selecting a tower is left as it is.

The test waits and buys a tower. It drags the held tower slowly toward a far off-screen point so that the game ends mid-drag, and asserts that the state is GameOver. It then drags from cell (2,2) to (1,2) and asserts that Engine.Errors is empty.